Typos in the scripting host's commands currently crash it. An unknown key name passed to "key", an unrecognised answer passed to a pop-up, or a non-numeric "wait" argument makes the parse throw, and the script or test run dies. These inputs should instead print a short message, such as "no key Escap" or "no answer maybe" (or the command help for a bad wait), and carry on.

Right now `Key` and `Answer` call `Enum.Parse` on whatever string they get. The `wait` branch of the command switch calls `float.Parse` with the invariant culture. Any of these throws on bad input, and nothing in the host catches it, so one mistyped line kills the session. I want these to fail the way `Answer` already does when no pop-up is open: write a line to the console and return.

I'll switch to `Enum.TryParse` with ignore-case on, so that "YES" and "escape" still work as before. On failure it prints "no key <name>" or "no answer <result>". For `wait`, a bad number should behave like an unknown command, so I'll jump to the `default` case, which probably prints the command list. With `float.TryParse` I have to pass number styles explicitly. I'll use Float plus AllowThousands, which matches what the plain `Parse` call accepted.

One thing to check: does a missing wait argument (null) still end up in the default case? It should, because TryParse returns false for null. Tests should cover three cases. Answering "maybe" prints the message and leaves the pop-up open, so a later "YES" still quits. "key Escap" reports the bad key. "wait x" prints the command help. `Run` should still return true for both of these.